The flocking simulator's local variable names are misleading, and that makes the neighbor and movement code hard to read and easy to get wrong. A variable called `distance` holds a blend factor rather than a distance. A variable called `position` holds the offset between two boids. `boidDistance` holds a squared length. Several names are just `temp...` placeholders. I want every local variable named for what it actually holds, so the separation, alignment, cohesion, terrain and cell-grid code reads correctly. Behavior must stay exactly the same: the boids should move the same way after the renaming.

The update loop that applies fluid influence reads `fluidSimulator.GetVelocity` into a local called `velocity`. That sits right next to `boids[i].velocity`, so it is easy to confuse the two. The constant `0.25f` is stored in `distance`, but it is the share of the fluid velocity that goes into the boid's velocity. The remaining `1.0f - share` is added directly to the position. The name `distance` has nothing to do with this. I'll rename the fluid sample to `fluidVelocity` and the constant to `fluidVelocityShare`, so the two lines that split the fluid contribution between position and velocity say what they do.

The two combined neighbor loops have a worse problem. `var position = boid.position - neighborBoid.position` is a difference vector, not a position. `boidDistance` is `sqrMagnitude`, and it is compared against `desiredSeperationSquared` and `neighborDistanceSquared`. Someone reading `boidDistance` could reasonably "fix" those comparisons to use the non-squared thresholds and break the flock. I'll rename these to `difference` and `boidDistanceSquared`, which matches the `...Squared` thresholds they are compared against. The separation step divides the difference by the squared distance, which scales it by 1/distance. That stays exactly as it is. I am only renaming, not changing the math.

In the separate alignment, cohesion and separation helpers, `tempboid` becomes `neighborBoid`, matching the name the combined loops already use. Here `boidDistance` really is `Vector3.Distance`, so it keeps its name. The squared and unsquared names now tell the two styles apart. The terrain-avoidance routine divides `boid.position` by `cellSize` before casting to ints that index `heightMap`, so the value is a grid-space coordinate. `cellPosition` describes it better than `tempBoidPosition`. In grid construction, `tempCenter` is the running cell center passed to `new Cell`, so `center` fits. In both neighbor-building routines, `tempCellIndex` is the candidate neighbor's index, compared against `cellIndex` via `CellIndex.GetMinDistanceSquared` and, in the first routine, used for the weight differences, so it becomes `neighborCellIndex`.

I considered doing more, for example pulling `0.25f` into a serialized field or merging the duplicated neighbor-building routines. Both would change behavior or structure and should be separate work. The identifier `desiredSeperationSquared` is misspelled, but it is not a local introduced in these spots, and renaming it could ripple elsewhere. I'm leaving it alone. Each rename has to cover every use inside its scope. If I miss one, C# will either fail to compile or, worse, resolve the name to an outer symbol. I'll check that names like `center`, `difference` and `neighborBoid` do not shadow fields or other locals in the same methods. In the separation helper, `difference` is already declared inside the inner `if`, so the loop-level variable there becomes `neighborBoid` and nothing clashes.

All of these are method locals, so nothing outside these methods should need to change. Still, I'll grep the rest of the project for any reflection or string references to these names, just to be sure. The assignments, clamps with `Vector3.Min` and `Vector3.Max`, and per-thread loop strides all stay as they are.

For verification, a deterministic check is the best fit. Seed a small flock with fixed positions, velocities and a stubbed fluid velocity, then step the simulation a few frames before and after the renaming. Positions and velocities should match bit for bit. The test should pin down the 0.25 / 0.75 split of the fluid contribution and the squared-distance separation thresholds, since those are the spots where the old names were most likely to mislead a future edit.